Saving a ULB master with its child rows misbehaves in two ways. First, a child row whose Id is null instead of an empty string goes down the update path and is sent with an Id of 0, so the new child is never inserted. Null and empty Ids should both be treated as new rows. Second, when a child write fails, the caller still receives the master's success message, which hides the failure. The child error should be reported back to the caller so a partial save does not look like a clean one.

Right now the master save sets strMessage and then calls InsertUpdate for the children, ignoring its return value. The comment above that call admits this: a failed child write leaves strMessage holding the master save message. Inside InsertUpdate, a row counts as new only when item.Id equals "" exactly. A null Id fails that test, so the row takes the update path, and Convert.ToInt32 on the Id sends p_Id as 0. p_CreatedBy is then never added, and the update procedure runs for a row that does not exist. Clients that drop the Id field instead of sending an empty string probably hit this.

The fix for the Id check is to use string.IsNullOrEmpty in all three places that branch on the Id: the p_Id parameter, the p_CreatedBy parameter, and the choice between SP_Insert_ULBCHILD and the update procedure. If they don't agree, a null row could get neither p_Id nor p_CreatedBy, or the wrong mix of the two. I could coerce null to "" on the model before the loop instead, but that changes the caller's data. Checking where the branch is made keeps the rule local. The ternary inside the p_Id branch can no longer see an empty Id, but it does no harm, so I'll leave it. Whitespace-only Ids still take the update path and Convert.ToInt32 would throw on them. I'm not widening the check to whitespace here.

For the message, I'll capture the string InsertUpdate returns and overwrite strMessage whenever it is not "success". Before relying on that, I need to confirm that InsertUpdate actually returns the literal "success" on its happy path and an error string otherwise. Rows written before a failure stay written, because nothing wraps the calls in a transaction. So the caller will see the error even though the master and some children were persisted. That is better than a false success, but it is not a rollback. The doc comment should say "null or empty".

Tests should cover four cases. A child with a null Id must call the insert procedure with p_CreatedBy and without p_Id. An empty Id must behave the same way. A numeric Id must still update. A forced child failure must make the returned message equal the child error rather than the master message.